On split disc rips, extracting a CD audio track (a "trackN.cda" entry) reads from the wrong place in that track's own file whenever a disc offset is set, so the audio comes back shifted. The sector read should start at the beginning of the track file.

When `Program.DiscIsSplit` is set and the entry's B34 name contains ".cda", `GetSubFile` works out the track number and swaps "00" in the image path for that number. It then overwrites `tocFile.B07` with `0 - Program.DiscOffset` and passes that value to `ReadFromDisc` as the start sector. I think this is the bug. `ReadFromDisc` probably applies the disc offset itself, so subtracting it here as well moves the read away from the track's first sector. With a negative offset, the start sector even becomes a positive number. The assignment also changes the caller's `TocFile` in place. After one extraction, that entry in the file table carries a bogus start sector, so a second extraction or anything else that reads B07 sees the corrupted value.

I'll hold the start sector in a local, seeded from B07, and set it to 0 in the split-.cda branch. That leaves the TocFile untouched and leaves any offset handling to `ReadFromDisc`. The non-split path still passes B07 unchanged, and the sector count still comes from B15. A test should build a split rip with a nonzero `DiscOffset` and padding bytes before each file's first sector. It should then extract a .cda entry and assert that the bytes match the track file's audio exactly and that no errors are reported.